The button handler on the multi-auto-search lookup searches every open form for a host grid view before it checks whether the sender is a ButtonEdit. When it is not, that search is wasted work before the early return. The search also reports a matching column that no caller uses. The handler should bail out first, and the search should only report what callers need.

Today the handler returns early if SqlText is empty, casts sender to ButtonEdit, and then resolves hostView before testing the cast for null. If the cast fails, editor is null, so `editor is CustomGridLookUpEdit` is false and FindHostView runs anyway. That walks Application.OpenForms and recurses through every control tree, only for the next line to return. I want the hostView lookup placed after the `editor == null` check, so a bad sender costs nothing. Behaviour for a valid editor stays the same: a CustomGridLookUpEdit still gets a null hostView, and the filter still falls back to View.FilterSqlPart unless the host is a CustomGridView.

While I'm here, the `out GridColumn column` parameter on both FindHostView overloads is dead weight. The only caller discards it with `out _`, and the recursive overload just threads it through. Dropping it makes both signatures take no out argument. The match becomes a plain return of the view when a column's ColumnEdit is this repository and FocusedRowHandle is at least 0. The recursion and the `continue` after a GridControl's main view stay as they are. I should check the rest of the project for other callers of FindHostView that might rely on the column before removing the parameter. A test should confirm that a non-ButtonEdit sender returns without any form scan, and that a grid host still yields its view's FilterSqlPart.